Heroes on each side do not treat the new layers 21 and 22 as friendly, so units on those layers are handled as enemies. Separately, when a skill state is applied again before the earlier one ends, the earlier timer resets it too soon. Both should behave correctly.

Today the friendly-layer lists hold only 11 and 13 for one side and 12 and 14 for the other. Objects on layers 21 and 22 probably belong to those same teams, but they fall outside the lists, so any targeting or collision logic that reads these lists treats them as hostile. The fix is to add 21 to the first list and 22 to the second. I am inferring the team pairing from the matching number pattern, so I should still check where layers 21 and 22 are set up. Other places that hard-code layer numbers may need the same update and still need a look.

In becomeskillstate, each call schedules another Invoke of reskillstate. If a second skill state lands while the first is still running, the older timer fires first and clears the newer state early. Cancelling any pending reskillstate before scheduling a new one makes the latest call decide when the state ends. Tests should check that reapplying the state extends it to the new duration, and that units on layers 21 and 22 count as friendly to their own side.